Several scene-builder classes each carry their own private copy of a small helper that finds a named child Button under a parent and hooks up its onClick. The shop builder, the quests builder and the new-item/feature-preview builder each define one, and other builders have similar tap helpers of their own. The copies drift in parameter names and style, and any fix has to be repeated in every one. The wanted outcome is a single shared way of doing this that every builder uses, with the same behaviour it has today.

In this builder, a private static Button(parent, name, onClick) calls Prefab.Child<Button>(parent, name), adds the UnityAction to onClick and returns the button. I use it for the subcategory tabs, the rewarded-video or buy button on each page, the left and right arrows, and the close button. The quests builder and the new-item panel builder have the same method body with different parameter names. The settings builder has a Tap that adds a Button component to a GameObject, and another builder has a Tap that reuses an existing Button if there is one. This is plain duplication, and it is already starting to drift.

I'll put a public Button(parent, name, click) on Prefab next to Child. It will build on a shared Prefab.Tap that takes a component, so Child<Button> feeds straight into it. Then I delete the local copies and call Prefab.Button from each site. I'm choosing a shared helper over keeping per-file copies in sync, because the settings and other builders can also move to Prefab.Tap. That way there is one place that decides how a listener is attached.

Here the behaviour has to stay identical. It still returns the Button, so tabs.LeftButton, tabs.RightButton and video.buttonPicker get the same object as before. The tabs lambda still captures the per-iteration index. One thing to check is whether Prefab.Tap adds a new Button component or reuses the one Child already created. If it added a second one, the listener could end up on the wrong Button. A test should build the shop and assert two things: each named child holds exactly one Button, and invoking its onClick reaches the expected handler.